When the server session is lost, for example after the inactivity timeout, the client behaves differently depending on the call. AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the operation again, which can replay writes or SQL against a fresh session the caller never saw. Login reports a timeout as success. These calls should instead fail clearly: Login should return the error code, and AS_ApplyUpdates and EjecutarSQL should raise a COM error that tells the caller the inactivity time was exceeded.

Right now, when the COM proxy throws a TimeoutException inside AS_ApplyUpdates, the catch block calls InicializaServer and issues the same AS_ApplyUpdates call again, returning DBNull.Value if the result is null. EjecutarSQL does the same: it reinitializes, casts pDataIN again and repeats com.EjecutarSQL. For a delta or an arbitrary SQL batch, that silent retry is risky, because the caller cannot tell whether the first attempt partly ran. The login path has the opposite flaw. Its TimeoutException handler, and the handler just before it, fill p_txtError with e.Message but return 0, which callers read as success.

My plan is to have AS_ApplyUpdates and EjecutarSQL throw a COMException built from the exception's type name plus this.Message, so COM clients get a real error whose text includes the inactivity notice. The login handlers will keep setting the output and the error text but return 1. I am not changing the reconnect in AS_GetRecords. It is a read, so repeating it does no harm, and the existing reconnection test keeps covering it. The message text is formatted slightly differently in the two methods, so the tests should check that the message contains the phrase rather than match it exactly.

The tests need to cover each path after Reiniciar. Login("KACTUS") must return 1. AS_ApplyUpdates and EjecutarSQL must each throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The EjecutarSQL part of the session-loss test has to be removed, since it expected the silent retry. Callers elsewhere that relied on the retry, or that treated a 0 from login as success, probably need a look.